The pool setup in TowerPooler casts every Instantiate result to GameObject, even though the prefab references it clones appear to be GameObjects already. The casts add clutter to each pool-filling loop and likely trigger redundant-cast warnings in the editor or IDE. That noise makes real warnings harder to spot. I'd like the pooling code tidied so that it no longer carries these needless casts. Behaviour must stay exactly the same: every pool still gets its configured number of inactive instances, and they land in the same lists as before.

Today each loop in the pooler clones a prefab: leftTower, rightTower, poisonTower, freezingTower, coin, spike1, spike2 and spike3. It wraps the call in an explicit (GameObject) cast, calls SetActive(false) on the clone and adds it to the matching list. The poison and freezing loops sit one level deeper, probably inside conditions that decide whether those pools are built at all. Unity's generic Instantiate returns the same type it is given. If these prefab fields are typed as GameObject, the cast does nothing except make the tooling complain.

The fix is to drop the cast and let the generic overload supply the type. Before I do, I need to confirm that every one of these fields really is declared as GameObject. If one were typed as UnityEngine.Object, removing the cast would stop the assignment from compiling rather than quietly change behaviour. The compiler will catch that case, so nothing can slip through at runtime.

The repetition across eight near-identical loops invites a shared helper that takes a prefab, a count and a list. I'm deliberately not doing that here. The goal is only to remove redundant casts, and restructuring the loops would widen the change and make review harder. The loop bounds stay as they are (leftPoolAmount, rightPoolAmount, poisonPoolTowerAmount, freezingPoolTowerAmount, coinPoolAmount and the three spike amounts), and so do the conditions around the poison and freezing loops and the SetActive(false) calls. No other file needs to change, because the lists still hold GameObject references of the same kind.

There is little to test beyond what already holds. A play-mode check should confirm that after initialization each list contains exactly its configured amount of objects. It should also confirm that all of them are inactive and that each is a clone of the right prefab. For the poison and freezing pools, the check should confirm they are filled only when their guarding conditions hold, exactly as before.